When the Y axis has a hard limit on one side that falls outside the data, for example data 10..12 with YLimitMax 5, the plot still computes an empty or inverted range. The range should always end up valid and ordered, with the hard limit kept.

After clamping to the hard limits, the method checks whether hi - lo is below 1e-9. If so, it takes the limit on each side where one is set, and otherwise moves the current value outward by 0.5. With only one limit set, that fails. In the 10..12 case with YLimitMax 5, lo becomes 9.88 - 0.5 = 9.38 while hi becomes 5, so the range is still inverted. The unset side is moved from its own stale value, not from the end that was just fixed.

I will build the unset end from the smaller or larger of the two values instead: Math.Min(lo, hi) - 0.5 for lo and Math.Max(lo, hi) + 0.5 for hi. The hi line runs after lo has been reassigned, so Math.Max sees the new lo. That matters when limitMin sits above the data: hi then lands 0.5 above limitMin. When neither limit is set and the data is flat, this still widens by 0.5 on each side, as before. I will also update the comment. Tests should cover three cases. With YLimitMax 5 over data 10..12, the range should be 4.5..5. With a limitMin above the data, lo should be the limit and hi should be limit + 0.5. With flat data and no limits, the range should be unchanged from today.